The HTTP download helper in McCommon carries needless temporaries. These include a named proxy object built only to be assigned, a string allocated for every 1024-char chunk just to write it, and a FileInfo local used once. I want these tidied so the code is easier to read and avoids the per-chunk string copy, with no change in behaviour.

When UseProxy is set, the download method builds a proxy URL from ProxyServer and ProxyPort. It then creates a WebProxy in a local that exists only to be assigned to req.Proxy. Inside the read loop, each chunk read into recordBuff is copied into a new string before wsw.Write. After closing the writer, a FileInfo local is created only so its Length can be read. None of these locals is used again. The string copy also allocates once per chunk for no benefit. The writer's char-array Write overload with offset and count writes the same characters directly.

The fix is to inline each of these: assign the new WebProxy straight to req.Proxy, call Write with recordBuff, 0 and readLen, and read Length from a FileInfo built inline. The size still has to be read after Close so the flushed data is counted, and the "{0:#,0} Bytes" format stays the same. The loop condition and the 1024-char reads stay as they are. A test should confirm that a download writes the same bytes and reports the same formatted size.